When the XSLT transform from a stylesheet path fails and is retried, the retry reuses a stylesheet reader that has already been consumed, so it fails for the wrong reason. The stylesheet file is also never closed. Retries should report the stylesheet's real error, and the file should be released.

Transform(xsltPath, inputDocument) creates one XmlReader over the stylesheet. The first Transform call consumes it. When that call fails, the retry strips null text nodes with XmlUtils.RemoveNullTextNode and builds a fresh XmlNodeReader and MemoryStream. It hands Transform the same stylesheet reader, which does not rewind. The second attempt therefore reads a spent stylesheet, and the real cause is hidden. Nothing ever closes the reader, so the file handle stays open on both paths.

I could try to rewind the stream, but an XmlReader gives no reliable way back. It is simpler to close the used reader and create a new one from xsltPath just before the retry. A finally block then closes whichever reader is current, on success or on failure. A test should give a stylesheet whose value-of calls an undefined function, such as no-bid(). It should assert that the XsltException thrown by the retry names that function.